Callbacks the native side queues to run on Unity's main thread never execute, because the per-frame hook does nothing with them. They should run once per frame on the main thread. Separately, the gathered device/engine info should be logged so it is visible.

Right now PostFrame is an empty method. The game calls it every frame on the main thread, so anything the native layer pushes onto the RunOnMainThread queue just piles up and never runs. Any Unity API work that has to happen on the main thread, as a response to a native callback, is silently dropped. The fix is to drain the queue in PostFrame, calling each action with TryDequeue until it is empty. TryDequeue suggests a concurrent queue, so enqueuing from other threads while I drain stays consistent, though I should still check the declaration. Draining fully each frame avoids a growing backlog. Actions enqueued during the drain may also run in the same frame, which is acceptable.

An exception in one action would abort the rest of that frame's drain and propagate into the caller. I'll leave that as is for now. A test should enqueue several actions from a worker thread and assert they all run, in order, after one PostFrame call.

Separately, the info-gathering routine fills the infos fields (unityType, unityVersion, unityRenderer) but never outputs them. I'll log them with LOG(JsonUtility.ToJson(infos)). That only works if infos is a JsonUtility-serializable type, which still needs a look.